In the PinpadSession record filter, the three tag lookups are held in variables with numbered, meaningless names. Anyone reading the filter has to map each one back to its tag by hand. The variables should say which field each one holds, so the keep-or-skip rule can be read straight from the code. Behaviour must not change.

The filter loops over records and keeps one only under set conditions. Tag 57093 must be present with value 0. Tag 57106 must be present and not 1. Tag 57104 must be neither 5 nor 9. The comment above the checks states this rule, but the locals are called tlv, tlv2 and tlv3. Those names say nothing about which tag each holds, so a reader keeps jumping back to the FindLastTag calls. I'll rename them after what the tags carry: resultTag for 57093, toTypeTag for 57106 and transactionTypeTag for 57104. Every comparison, the continue statements and the list.Add call stay the same.

This is naming only. I'll keep the scope tight and leave the order of checks alone. I'll also leave alone how a missing 57104 is handled, since the comment says that tag is assumed present. Any change there belongs in its own piece of work. The locals are used only inside this loop body, so no other code is affected. Existing behaviour should hold, and a test that runs records through the filter should give the same kept list as before.